When the search controller fails to build, the getter silently returns null. Nothing records why, so failures can't be diagnosed. The getter should keep its current behaviour of returning null and retrying on the next read, but the failure should be recorded in the log.

Today the search getter wraps _factory.BuildSearchController() in a try block with an empty catch. Any exception is dropped, _search stays null, and the next read tries again. The comment above it says this getter is the only one that swallows factory exceptions. The other getters let the exception reach the caller. That difference is probably deliberate, so I keep it. Callers may rely on getting null rather than an exception. The one thing missing is visibility. I'll catch Exception explicitly and pass it to CLogger.Error. That needs using directives for System and TWS_Logger. I'll also reword the comment so it says the getter logs the error instead of swallowing it.

Logging on every failed read means a controller that keeps failing writes an entry each time the property is read. That is acceptable because each attempt really is a separate retry. A test should confirm three things when the factory throws: the getter returns null, one error is logged, and a later read retries the build and returns the controller once the factory succeeds.